Several GameObject fields in the match controller have opaque short names: amn, amt, ami and alu. Anyone reading code that toggles the match banners, the goal band effect, the opponent-left screen or the shot power circle has to go back to the lookup path to learn what each one is. These fields should get descriptive names so the match UI code can be read and maintained without that cross-referencing.

The fields amn, amt, ami and alu are private GameObjects. Elsewhere in the partial class they are assigned with GameObject.Find, and the lookup paths tell what each one is: amn is MensajesDurantePartido/Contenedor/GolNuloSaque, amt is GUI/EfectoBandaGol, ami is GUI/PantallaContrarioAbandona and alu is EfectosCampo/CirculoLineaPotenciaDisparo. From these I'm renaming them to mensaje_gol_nulo_saque, efecto_banda_gol, pantalla_contrario_abandona and circulo_linea_potencia. The new names follow the existing snake_case style of neighbours such as mensaje_esperando_contrario. Only the names change, so no behaviour should move. DesactivarMensajesDurantePartido still hides the same three banners, but its comment calls all three connection banners although one is the null-goal banner.

Every partial-class file that touches these fields has to change with the declarations: the Find setup, the SetActive(true) and SetActive(false) batches, the aiming code that positions the circle, the goal-band start and FinEfectoBandaGol, and the opponent-abandon handlers. One setup path finds ami and marcador_flotante under the same name, "recall", so there they point to the same object. I keep that as it is and only reword the comment. The ordering comment about aon reading efecto_banda_gol after it is assigned still applies. Other short fields such as amj, als and alt stay as they are for now. The main check is that the build compiles with no remaining references to the old names. A quick play run should also show the goal band, the null-goal banner and the opponent-left screen still toggling.